Jackpot Party WIA draws no symbols on its reels once they stop spinning. The symbols show only while the reels spin, so the stopped result the player should see is blank. The stopped reels should show their symbols, like Crystal Forest and the other classic-family games do.

In the Jackpot Party WIA symbol layer, the per-cell check skips a cell when the reel's iFadeState is ReelFadeStates.VISIBLE or when the symbol's anim state is INVISIBLE. That is backwards. A visible, stopped reel is exactly the case that should draw, and it gets skipped as "nothing to draw". Further down, the branch commented "Shouldn't be hit" sets alpha to 1.0, and that is really the standing-still case. The fix is to test for ReelFadeStates.INVISIBLE in the skip condition and relabel that else branch. I don't want to restructure the fade logic. The fading branch, which sets alpha from fFadeTimer and fFadeLength, still has to behave as before, and spinning reels still go down their own earlier path.

The test should load the WIA controller and game, run a few frames, and call RenderSymbolsLayer. The renderer counts its z position down by one for each draw, so it should compare QueryNextZPos before and after the call. That count should be at least 15, three rows across five reels. This mirrors the existing Crystal Forest test.